The layer renderer-copy code needs cleaning up. Today the applicability check calls a vaguely named availability helper. Converting a renderer when the target layer's geometry type differs from the source goes through a two-step convert-then-normalize call. Errors go to an older error-log facility. The goal is clearer intent and consistency with the rest of the codebase, with no change in which layers qualify.

Right now the two layer checks, the first and CanDelete, reject null layers and those with esriGeometryNull shape type, then defer to IsLayerAvailable. That name says nothing about what is tested. The real question is whether the layer's feature renderer can take part, so I rename the helper to IsFeatureRendererCompatible. Callers elsewhere in the project probably also reference the old name, and they need updating with it. When writing values to a layer whose ShapeType differs from m_EGeomType, the code currently runs RendererConverter.Convert on the parsed CIMRenderer and then Normalize. I'm moving that into an object, RendererSymbolReplacer, built with the renderer, the layer, and the source and target geometry types, and calling BuildRenderer on it. That gives one place to own the symbol substitution and the normalization. I prefer this to adding parameters to the static converter.

The same-geometry path is untouched. The catch block switches from ErrorLog.Write to Log.Error with the same decrypted message argument, keeping the null return. Tests should pin down two things. First, the rename keeps the applicability rules the same. Second, a cross-geometry copy, such as polygon to line, yields a valid renderer equivalent to the old convert-plus-normalize output.